The per-camera settings wrapper exposes no maximum image size and keeps no per-camera state for automatic exposure control. Each camera needs to expose its full sensor area, count down frames before its next exposure adjustment, and keep a short history of its recent low-pass, max and min grayscale readings.

Today this class mostly forwards properties to _cameraSettings: DefaultROI, TargetGrayscale, ExposureChangedTimeOut and the like. Nothing holds runtime state for an exposure loop. So a controller has nowhere per camera to track how many frames remain before it may change exposure again, or to smooth grayscale readings over several frames. I want that state on the camera object and not in a shared dictionary, because each camera settles independently. MaxImageSize is simply DefaultROI under a clearer name, and that fits as long as the default ROI is the full frame. That assumption needs a check.

I use CircularArray<double> with a capacity of 8 for the three histories. A fixed window bounds memory and keeps averages cheap. Consumers have to handle a buffer that is not yet full right after startup. These are runtime values, so they do not go into _cameraSettings or get persisted. Tests should pin the history capacity and that FramesUntilNextExposureChange starts at zero.